In the Legacy workspace, the «Patrón interno» selector has no candidates because the app does not load the internal-standard catalogue it ships (Core's internal-standards.json, copied to Data/InternalStandards). The workspace should load that catalogue at startup and report a clear status message if it cannot. The internal-standard selection test should also run against that shipped catalogue rather than a hand-written one, so it checks what the application really offers. That catalogue lists shifts only; the expected standard diffusion comes from the operator.

The test TheFirstSuggestedStandardCorrectsTheSampleDiffusion writes its own internal-standards.json into a temp folder. That file has one TMS definition at 0 ppm carrying a referenceDiffusion of 2.0e-9 and a reference temperature of 298.15 K. The test then feeds chosen.Definition.ReferenceDiffusion and ReferenceTemperatureKelvin into the correction. So it passes against a file nobody ships. Meanwhile WorkspaceViewModel loads the peak catalogue but never loads InternalStandards, which leaves the selector empty.

I'll add a guarded load in WorkspaceViewModel from AppContext.BaseDirectory/Data/InternalStandards, next to the peak catalogue load. On failure it sets a Spanish status message, as the peak catalogue does, instead of throwing. The test will load from the same path, so both share one source of truth. The shipped catalogue gives shifts only, so a definition can't supply an expected diffusion. The test will pass 2.0e-9 m²/s and 298.15 K directly, the way the dialog's calibrated D does. It keeps StandardDefinitionId from the chosen definition.

Risks to check: the test output folder has to contain Data/InternalStandards, so the copy step in the build probably needs to reach the test project too. Otherwise the load fails or comes back empty. The synthetic ramp puts the standard at 0 ppm and the sample at 3.5 ppm. So the shipped catalogue must offer a definition near 0 ppm as the first suggestion for the solvent and conditions the test uses, and I still need to check that. The test should pin down that the first suggestion comes from the shipped data and that applying it corrects the sample's diffusion against the supplied 2.0e-9.